In the pet test that checks a floor survives save, reload from the title, and resume, the expression that builds the map's cell-number layout string is written out twice, once to capture and once to compare. I want it defined once, so the two snapshots cannot drift apart when one is edited.

Right now the test flattens `Map.m_MapData` row by row into a single string of `m_CellNo` values right after the stairs are confirmed. It stores that in `cells`. After returning to the title and tapping back in, it rebuilds the identical LINQ expression inline inside `Assert.Equal`. The two copies are only equal by convention. If someone later changes what goes into the layout, such as a separator or another cell field, and edits only one of them, the assertion quietly compares different things.

I'll put the expression in a local `System.Func<string>` called `layout`. I'll call it once to fill `cells` and once in the assertion. It has to be a deferred lambda, not a captured value, because the second call must read `Map.m_MapData` after the reload. A lambda evaluates lazily, so each call reads the map as it is at that moment. Nothing else in the test changes: the level, save file, game mode, display panel, and pet identity checks stay as they are. The test's meaning is unchanged; it still pins down that the reloaded map layout exactly matches the one saved.